The OdeAl payment client always talks to the vendor's test hosts. The sign-in, basket transfer and basket status calls each carry a hard-coded test address, so there is no way to point the client at production or at another environment without editing and rebuilding the code. We need the caller to be able to supply a base address (the ODEALBASEURL setting) that, when given, is used for all three calls. When it is not given, the client should keep using the current test hosts so existing setups behave exactly as they do now.

Right now the class builds three HttpRequestMessage objects with fixed literal URLs. The access-token call posts to the auth test host at /v1/Auth/AccessToken. BasketTransfer and GetBasketStatus post to a separate odealapi test host under /v1/Basket/. The class already holds a static internal BearerToken that later calls reuse, so its configuration is already static, class-level state. Because the hosts are literals, the destination cannot be changed at runtime. That is the whole problem.

I plan to add a public static string, baseUrl, defaulting to empty, next to BearerToken. It fits the existing static pattern, and the caller can set it once from wherever ODEALBASEURL is read. Each request keeps its own fallback host, and I prepend baseUrl to the path only when string.IsNullOrEmpty(baseUrl) is false. That keeps the current behaviour when nothing is set. A single override replaces both hosts. I am assuming that the non-test deployment serves the auth and basket endpoints from one root. That should be checked against the vendor's documentation. If the roots really differ, two settings would be needed. I considered passing the base address as a method parameter, but that would change every call signature. A global setting matches how the token is already handled.

There are edge cases. The path is appended with a leading slash, so a value with a trailing slash yields a double slash, and the caller should supply the host without one. Whitespace-only values are not treated as empty by IsNullOrEmpty. I am leaving that alone for now, but it may deserve trimming. baseUrl is plain static state, so concurrent callers that set different values would collide. The same is already true of BearerToken.

Elsewhere, the code that reads configuration probably needs to read ODEALBASEURL and assign it to baseUrl before the first sign-in. I still need to look for that caller and confirm where settings are loaded. Tests should pin down three things. With baseUrl empty, each of the three requests targets the existing test host and path unchanged. With baseUrl set, all three use that root followed by the same paths. The Authorization and accept headers are added exactly as before in both cases.